In the game timer, the countdown field is named as if it held the starting time ("timeStart"), but it is decremented every frame and really holds the time remaining. Readers misread the victory check and the last-seconds animation check as comparing against a fixed start value. The two digit-formatting helpers also take a parameter called "num", which hides the fact that it is a duration in seconds. Please rename these so the names say what the values are. Behaviour, display output and the serialized inspector fields must stay exactly as they are.

In GameTimer's Update branch for the countdown mode, the private field timeStart is decreased by Time.deltaTime each frame. Its value is passed to FloatToTimeCountdown, checked against zero to fire confetti and call Victory, and compared with last5s to play CountdownAnim. The countdown setup sets it from countdown. So after the first frame it is never a start time; it is the remaining time. The name is the only problem here, and I'll change it to timeLeft. The trailing Chinese comment still says "初始时间". I'll leave that for now, though it arguably should say remaining time as well.

The formatting helpers FloatToTimeStopwatch and FloatToTimeCountdown take a float named num. In the first, it is clamped to 3600 and split into minutes and seconds. In the second, it goes through Mathf.Ceil before being split into tens and units digits. Both treat the value as seconds, so I'll name the parameter seconds. That matches the existing comments about 125.7 showing as 02:05 and 4.2 showing as 05. The parameter is local to each method, so renaming it affects no callers.

This should stay a pure rename. timeStart is private and not marked SerializeField, so renaming it does not disturb any serialized scene data. The attributes visible nearby sit on countdownAudio, not on this field. Still, I should search the project for any other reference to timeStart, for example reflection or other partial code, before relying on the compiler alone. The clamp at 3600, the Ceil rounding, and the <= 0 and <= last5s comparisons all stay the same. A quick check is that a countdown still shows its starting seconds before Timing(true), still triggers the animation inside the last five seconds, and still reaches Victory at zero.